When gas reaches a production facility from another facility through an onshore pipeline, the facility's high arrival temperature comes out wrong. The gas is weighed into the mass-weighted mean with a figure that is not its mass flow. Its standard volume per day is multiplied by its density at line conditions, so the units do not match. A user who joins two facilities with a gas line therefore sees an arrival temperature skewed toward or away from the gas. The gas should count by its real mass flow against the wellpads' mass flows.

In each branch that sums a pipeline's contribution to the facility's arrival temperature, the total mass flow has three terms. Liquid hydrocarbon uses the project oil density and water uses a density at the outlet temperature. The gas term is flowGas_mmscm_per_day times hcDensity_kg_per_m3, and that density comes from GasDensity at the outlet temperature and pressure. This is wrong twice over. Million standard cubic metres per day is not cubic metres per second. And a line-condition density belongs with an actual volume, not a standard one. The gas weight is off by a large factor that also depends on pressure.

I could convert the standard volume to an actual volume using the compressibility, then apply the line density. That works, but it puts two pressure-dependent steps into a quantity that should not depend on pressure at all. The simpler route is to turn MMscm/d into standard m³/s (times 1e6, divided by 86400) and multiply by the gas density at standard conditions, FluidProperties.CalculateGasDensityAtStpKgPerM3(_gasMw). Mass is then independent of outlet pressure and compressibility. The same faulty expression recurs in several branches, so every one gets the same fix. I still need to check the branch near the later onshore case, and whether hcComp and hcDensity_kg_per_m3 are still used anywhere in those blocks once the gas term stops needing them. I also need to fix the comment that describes the gas term.

The test should pin the mass-weighted mean exactly. I place a second onshore facility and an onshore line, and link them other → line → facility. On the line I type 0 liquid flow while it is still an oil line, then switch its flow type to gas. I then type 100 MMscf/d and 20 °C, locking each value so the calculation keeps it. After CalculateAll, I sum kelvin × kg/s over the facility's inbound wellpad groups using ProductionFlowAverageOutletTemperature_K_And_MassFlowrate_kg_per_second. I add 293.15 K times the gas mass from its standard flow in m³/s and the STP density at the project GasMW.

The expected value, converted back to °C, must match HighArrivalTemperature to 6 places. I also assert that both the wellpad mass and the gas mass are positive, so the test cannot pass vacuously with either side missing.